In Soru_37, each digit-button handler (sayi0 through sayi9) checks the current entry length before appending its digit, and each check calls ToString() on sayi_input.text, which is already a string. The call is redundant and repeated across ten nearly identical methods, which makes them noisier to read and maintain. Please clean up these length checks so they read the text length directly. Behaviour must not change: entry stays capped at three characters, and presses beyond that are still dropped.

Each of the ten handlers, sayi0 through sayi9, has the same structure. It checks whether sayi_input.text.ToString().Length is less than 3 and, if so, appends its own digit to sayi_input.text. The comment above the first one states the intent: entry is capped at three characters, and later presses are ignored. The text property of the input is already a string, so calling ToString() on it returns the same value. The call adds nothing but clutter, and it gets copied into every handler.

I'm going to drop the ToString() call in each condition and read sayi_input.text.Length directly. One alternative the repetition invites is collapsing the ten methods into a single handler that takes the digit as a parameter. That would change the public method names that the buttons probably reference through UI event bindings in the scene, and those would then need rewiring. It's a bigger, riskier change than this cleanup needs, so I'm keeping every method and its name as it is. Only the condition changes.

The comparison stays strictly less than 3, and the appended digit and the assignment back to sayi_input.text stay the same, so the three-character cap behaves exactly as before. The one semantic difference to consider is a null text value. Both the old and new forms would throw when dereferencing it, so nothing changes there. Whether text can ever be null in practice is worth a quick look, but it isn't something this cleanup introduces or fixes. No other callers should need to change, because no signatures change.

For tests, I'd pin down that each handler appends its digit when the text is empty or has one or two characters. The test should also confirm that once the text reaches three characters, a further press leaves it unchanged. Running one or two digits through the sequence should be enough, since the handlers are otherwise identical. I'd check all ten quickly by hand in the scene so that a typo in any single condition is caught.